When the Likeable Hub link is fetched, the page sometimes never receives the result. If the lookup finishes before the page starts listening for it, the link is silently lost. The page should always get the fetched link, whether the result arrives immediately or later.

Right now the page creates a new API, calls GetLikeableHubUrl, and only afterwards subscribes GotLikeableHubLink to GotLikeableHubUrl. It does this in two places: the first-fetch path under shouldFetchURL, and the retry after the "Likeable Hub Site Not Setup" alert. If GetLikeableHubUrl raises the event synchronously, for example from a cached value or an immediate failure, it fires with no subscriber and the page is left waiting. The existing comment already admits this. The fix is to subscribe first and then start the request. That is cheaper and clearer than adding a "last result" replay inside API.

Both call sites need the same reordering, and the stale comment should describe the new order. Each path builds a fresh API, so subscribing early adds no duplicate handlers. A test should use an API whose GetLikeableHubUrl raises GotLikeableHubUrl synchronously. It should check that GotLikeableHubLink runs once on the initial path and once on the retry path.